The strategy leg creation DTO hard-codes its string length limits: 100 for the leg name, 50 for the strategy group and 500 for the execution condition. These numbers are duplicated separately from the domain's length rules, so the two can drift apart. Validation should take its limits from the shared domain definitions for strategy legs, so that API validation and storage stay consistent.

StrategyLegCreateDto puts MaxLength attributes with literal values on Name (100), StrategyGroup (50) and ExecutionCondition (500). The same limits probably also exist on the entity or database mapping side. Nothing ties the two together, so a change to one side can silently go out of sync with the other. This work is part of a wider sweep: the strategy definition, parameter, portfolio and fund transfer DTOs are being moved onto shared constants classes in Domain.Shared. I want the leg DTO to follow the same pattern. I'll use StrategyDefinitionLegConsts with NameMaxLength, StrategyGroupMaxLength and ExecutionConditionMaxLength, and import Ralmezo.OTS.Domain.Shared.Constants.Strategy.

Attribute arguments must be compile-time constants, so these have to be const fields, not static readonly. The constants class needs to exist with exactly those member names. I should check that its values match today's literals, or that any change is intentional, so that clients don't suddenly get different validation results. The Required attributes, the Range checks on SequenceNumber and OrderBookMaxDepth, and the nullable ExecutionCondition stay as they are. A test should pin the boundaries. A Name of exactly the maximum length passes and one character more fails, and the same goes for StrategyGroup and ExecutionCondition. The entity configuration should ideally reference the same constants; that still needs a look.